In the mahjong room settings dialog, confirming changes to an existing room breaks when no stake row is selected. The code still tries to read a channel from a row that does not exist, so the dialog fails instead of saving or closing. Confirming with no stake selected should keep the room's current channel and still apply any password change. Rows shown greyed out as unselectable should also stop showing a leftover score sprite.

In settings mode (the non-create branch), the confirm handler gets `index` from `GetCreateRoomData().GetSelectScoreIndex()`, which returns -1 when no stake row is marked. It then calls `GetDataValueAt(index).M_Id` without checking, so with -1 it reads an invalid entry. The comment above it even says the settings branch needs a selected row. In settings mode, having no selection is a normal state: the user may only want to change the password. So when `index < 0` I use the stored `M_RoomSettingData.M_Id` as `ChannelId`. The existing check that compares `M_Id` and `PWD` against the stored values then treats "nothing selected, same password" as no change and closes the dialog without a server request. A changed password still sends the set request with the unchanged channel. I considered forcing a default selection, but that would invent a user choice, and the stored id is already the correct meaning of "unchanged". The comment needs rewording to match.

Where rows are built, the branch that greys a row out sets the dim colour and `m_IsUnselected = true` but leaves `m_ScoreSprite` alone. A disabled row probably keeps whatever sprite it had before, so I reset it to 0 there. A test should cover three cases: confirm with index -1 and the same password closes with no request; index -1 with a new password sends the stored channel id; a greyed row ends up with sprite 0.